The BioSCAN10 .NET library functions return bare numeric codes on their error paths. They use 255 for allocation failures and caught exceptions, and 4 for bad parameters. They also pass bare numbers for the scannable object type, such as 1u to BioSCAN10_NET_GetImageSize. Anyone reading the code or keeping it consistent with the error-code definitions has to know what each number means. If a code value ever changes, these spots drift silently. Every such literal should refer to the library's named error codes and biometric-type definitions, and caller-visible behaviour should stay exactly the same.

In this file, each wrapper around the native routines follows the same pattern. It allocates unmanaged memory, copies data in, calls native code, and copies results out. On allocation failures and caught exceptions it sets BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING and returns the literal 255. ColorReconstruction also returns 4 when MonochromeImage is null or SizeX or SizeY is not positive. The marker-frame routine asks BioSCAN10_NET_GetImageSize for sizes with a first argument of 1u. Nothing explains what that 1 stands for, unless you already know it means a rolled single finger.

The problem is readability and coupling, not wrong behaviour. The project already defines BioSCAN10_NET_ErrorCodes and uses it for the exception string. The related files use it the same way, but they also use bare numbers for the biometric type. So the meaning of these numbers already lives in one place. The literals duplicate that knowledge without the names. I want each return to say what it means, such as BioSCAN10_NET_ERROR_CODE_EXCEPTION or BioSCAN10_NET_ERROR_CODE_PARAMETER. I want the image-size query to say BioSCAN10_NET_SBT_ROLL_SINGLE_FINGER.

I could add local constants in this file or a private enum. That would just create a second source of truth next to the existing error-code class. Using the shared constants is the choice the surrounding code already points to. I'm also not changing the function signatures or return types. The functions return integers today, and callers compare against numbers. Everything must keep compiling and keep returning the same values.

The main risk is a mismatch between a literal and the constant I substitute. I need to confirm in the definitions that BioSCAN10_NET_ERROR_CODE_EXCEPTION is 255 and BioSCAN10_NET_ERROR_CODE_PARAMETER is 4. I also need BioSCAN10_NET_SBT_ROLL_SINGLE_FINGER to be 1. The types matter too. The error constants have to be usable as an int return without a cast. The biometric-type constant has to convert to the uint parameter of BioSCAN10_NET_GetImageSize, where 1u is passed today. If these are const fields of the right type, the compiler folds them in and the output is identical. If one were an enum, I'd need a cast, and I'd rather check than guess. The cleanup paths in the finally blocks, where unmanaged memory is freed, stay exactly as they are. The out parameters reset before returning also stay the same: ColorImage, AcquiredFrames, LostFrames, and the fingerprint size and contrast values.

The same sweep needs to reach the sibling files. The calibration-image functions have the same 255 returns, and they build ImageType from a 2-or-1 ternary. The settings code passes 255 to BioSCAN10_NET_ManageErrors and tests objType against 0 and 1 and mask bits 16 and 2. The attached-device list uses 127 as its array size and minimum length. Each of those should map to its named constant: no-object type, flat single finger, full-resolution preview, no-roll preview, and maximum plugged devices. Otherwise the codebase stays half-converted. I'll search the rest of the project for remaining bare 255 and 4 returns in these wrapper classes.

For tests, the point is that nothing observable changes. A null MonochromeImage, or a zero SizeX or SizeY, passed to ColorReconstruction should still return 4 and leave ColorImage null. Forcing an exception path should still return 255 and set the exception string with the function-name prefix. A small assertion that the named constants equal 255, 4 and 1 would protect against someone renumbering them later without noticing these call sites.